Many configuration forms still name their FormClosing handler frmBlank_FormClosing, apparently carried over from a shared template. In the "Группа уставок" form (frmGUS) this makes the code harder to read and search. Each form's closing handler should carry that form's own name, without changing behaviour.

In frmGUS the designer's InitializeComponent subscribes FormClosing to frmBlank_FormClosing. The handler in the form's code file checks fClose and isEdit before the form is allowed to close. The logic is fine. The problem is the name, which points to a "blank" form instead of frmGUS, and the same name recurs across many forms. That makes find-in-files and stack traces misleading. I'll rename the method to frmGUS_FormClosing and keep its body exactly as it is.

The designer subscription and the method definition have to change together, or the build breaks. I'm not adding a new handler and leaving the old one in place, because that risks a double subscription or a dead method. Sibling forms such as frmCST, frmNCV, frmOMP, frmBK and frmZCN get the same treatment in the same pass. Nothing public depends on these private names, so nothing outside the form should need updating. A test should check that closing with unsaved edits still triggers the isEdit path, unchanged.